In the flight merchant loader's price-info section, a fresh fare component is created into a throwaway local that does nothing except get copied onto the itinerary result. It's noise when reading the parsing code. Simplify it without changing how the price information is filled in.

Right now, inside the "pirice info" region, the code builds a new FenriTor.Indexus.ObjectModel.Basic.Flight.FareComponent and stores it in a local named fareComponent. It then assigns that local to itineraryResult.FareComponent. Nothing about the object changes between the two steps, so the local only adds a second name for the same instance. The local's name also differs only in case from both the type and the property, which makes the block harder to scan.

I'll assign the new instance straight to itineraryResult.FareComponent and drop the local. I keep the fully qualified type name so the type still resolves the same way. Before removing the local, I need to check the rest of the method. If any later line still reads fareComponent, for example when setting the parsed price, it has to use itineraryResult.FareComponent instead, or the build breaks. Behaviour stays the same: the price XPath, the currency parsing and the split on spaces are untouched. An existing parse test should still see a populated FareComponent with the same amounts.